Effects that lower a gameplay stat use a separate "_decrease" localization key with the percent shown unsigned, while every other effect uses a single "effect_<effectType>" key. Negative multipliers should use the same key as positive ones and show a signed percent, so each effect type needs only one localized string.

Right now BaseEffect.GetLocalizedDescription asks a virtual GetDescriptionKey for the key. GameplayStatMultiplierEffect overrides it to append "_decrease" when the "percent" option is below zero, and its replacements pass the absolute value of percent times GetScale(). That is the only exception to the "effect_<effectType>" rule stated in the header comment. I'll build the key inline as "effect_" + effectType and drop the virtual hook, since no other override of it needs to stay. In the multiplier I'll remove the override and the Math.Abs, so a decrease shows as a negative number through the same "#,##0.##" format. A percent of exactly zero already took the plain key, so nothing changes there. The header comment line about the "_decrease" key goes too.

I still need to check the localization data. The effect_GameplayStatMultiplierEffect text must read sensibly with a leading minus. If it hardcodes a "+" before {percent}, a decrease would render as "+-". Any "_decrease" entries probably become dead and can be removed. A test should pin that a negative-percent multiplier resolves to the base key and shows the minus sign with scaling applied. A positive-percent one should render exactly as it does today.